The grid-to-Excel edit round trip in frmExcel is unreliable. When the grid shows its columns in a different order than its underlying table, edits from the sheet land in the wrong table columns. Columns passed in as read-only (the list holds upper-case names such as "CODE") are still overwritten if the grid column is named "Code". Row fill colours come out wrong in Excel. Closing Excel after export can fail when the application reports no window handle. Exported, edited and re-imported data should end up in the right columns, with read-only columns left unchanged.

Today the import half of the form walks `dicColIndex` and uses `dicColIndex[index]` for two different things. It uses it as an index into `dgv.Columns`, which is correct, since it is the grid column that the sheet column maps to. It also uses it as an index into the `DataRow` of `dtGrid`, both for `gridRow` when comparing and updating an existing row and for `newGridRow` when building a new one. Those two orderings only agree when the grid's columns sit in the same order as the table's. A grid with `AutoGenerateColumns` off and columns such as Name, Qty, Code over a table Code, Name, Qty will write the sheet's quantity into the table's Name column, and so on. The grid column already knows which table column it is bound to, so I will index the row through `dgv.Columns[dicColIndex[index]].DataPropertyName`. That keeps the mapping by identity rather than by position. I prefer this to reordering the grid columns or building a second index map, because the binding is the source of truth. Unbound columns with an empty `DataPropertyName` would now fail on lookup. Whether any caller exports such columns still needs a look.

The read-only check compares `lstReadonlyCol` against the grid column's `Name` as is. Callers pass names in upper case, as with "CODE", so a column named "Code" slips through and its value is overwritten from the sheet, including on newly added rows. I will upper-case the column name before the `Contains` check. This assumes the list is always upper case. A caller passing mixed case would stop matching, so that is probably worth checking in the callers. The same skip applies in both the existing-row and new-row loops. The consequence is that a new row gets `DBNull` in a read-only column rather than whatever the user typed.

For colours, the export sets `Interior.Color` from `rowBackColor.ToArgb()`. Excel expects an OLE colour in BGR order with no alpha, so blue shows up as something else. `ColorTranslator.ToOle` gives the right value. The sibling export code has the same `ToArgb` call and gets the same fix.

After export, the code finds the Excel process from `appExcel.Hwnd` and kills it. When `Hwnd` is 0, `GetWindowThreadProcessId` has no real window to work with. `GetProcessById` then probably throws, or targets the wrong process, and the catch reports an error even though the export succeeded. I will only do the lookup and kill when `Hwnd` is non-zero. The sibling close routine gets an early return on the same condition. The file also uses `Excel.Range`, so the `Excel` alias for `Microsoft.Office.Interop.Excel` must be declared here for that to resolve.

Elsewhere in the same area, the header-to-name renaming should find the grid column by matching `HeaderText` rather than by position. COM releases should be guarded with `Marshal.IsComObject`. The message box arguments should be swapped so the error text is the body and "读取Excel出错" the caption.

A test should build a grid whose column order differs from its table, mark "CODE" read-only and give one row a back colour. It should export, edit a cell and the read-only cell in the file, add a sheet row, and re-import. It should then assert that the edited value lands in the right table column, that the read-only value is kept, that the new row has `DBNull` for Code, and that the written fill matches the OLE colour. It should also check the message sequence, so an export reports completion.